The two UI test classes each carry their own identical copies of the same helpers: finding a named control, typing into it, answering the next modal dialog, and opening a list panel in a window. MainWindowTests should reuse the helpers that ListPanelTests already has, so that fixes to how dialogs are answered or panels are loaded happen in one place.

ListPanelTests declares Find, Type, OnDialog, Answer and Open as private static members. MainWindowTests repeats Find, Type, OnDialog and Open word for word. It also answers message boxes inline with OnDialog and a lambda that sets DialogResult, which is exactly what Answer already does. Two copies of the timer-based modal hook can drift apart. That matters because the picker dialogs are being reworked so that the panel leaves the window before the window is disposed.

I'll make those five helpers internal static in ListPanelTests, and leave the bodies alone. MainWindowTests then gets them with a using static on ListPanelTests and drops its own copies. Its Click helper is not in ListPanelTests, so it stays where it is. I prefer this over moving the helpers into a new shared class because it is the smallest step, and ListPanelTests already owns them. I considered putting them on the FreshDatabase base class, but that would mix UI plumbing into database setup. The tests that answered inline switch to Answer(DialogResult.Yes). No new test is needed. The existing MainWindowTests facts should still pass unchanged, and that confirms the shared helpers behave the same as the old copies.